In the unit AI code that handles crowding and picking the next fire position, two local variables have vague names: `temp` for the unit being checked and `flag` for whether a move started. That makes the logic harder to read than it needs to be. Rename them so their purpose is clear, and leave the behaviour exactly as it is.

The crowding check walks `ListedMonoBehaviour<Unit>.All`. For each entry it holds the unit in `temp`, skips `_mind.unit`, and calls `RunToNext()` then returns as soon as another unit is closer than 1. The next method samples a NavMesh point near the player's `currentNode`. If a point is found and the further checks pass, it sets `attackState` to `FindNextFireNode`, starts the run animation and sets `flag` to true. If `flag` is still false afterwards, the unit falls back to `Shoot` and `StartShootingMachinePose()`. Nothing here is broken. The names just hide intent: `temp` says nothing about what the unit is, and `flag` gives no hint what was decided. The trailing comment about shooting in place is the only thing that explains it.

I'll rename `temp` to `other`, since it is always a unit other than ours, and `flag` to `moving`, since it is true exactly when the run toward a new fire node begins. I could restructure the code into an early return instead of keeping a boolean, but that is a larger change. A pure rename keeps the review trivial. Both variables are local, so nothing outside these methods needs touching. No test change is needed. If one exists, it should show the fallback to `Shoot` still happens when no reachable point is found.